The tooltip test for the Display_Setting tool-bar button digs into the main frame's private tool list and button properties by reflection, both to find where the button sits and to get the text it expects. The test window helper does the same lookup for clicking tools. I want the lookup in one place, and the test should compare the tooltip against the known setting text, not against whatever the button reports.

Right now the test reaches into TDMainFrameControl's private MyToolList and finds the item whose ID is WelsaTroControl.Display_Setting. It reads that item's non-public Rect to aim the mouse, and reads its TipText to build the expected value. ClickTool in the test window helper repeats the same reflection to locate a button. Because of that, any rename of those private members has to be fixed in two places. Worse, the assertion compares the tip against TipText, so the check can never fail if the button carries the wrong text.

I'll move the rectangle lookup into a public ToolRect(int ID) on TestWindow and have ClickTool call it. The test then uses Window.ToolRect. For the expected text I'll use WelsaTroLanguage.PicturePaintWindowText[4]. I believe that is the setting button's tip text, but I still need to check the index against the table. The rest of the test stays as it is: hover near the bottom middle of the button, confirm the pending tip's text and its screen point at PointToScreen(Rect.Location), then confirm OnMouseLeave clears the pending item. Find returns null for an unknown ID, so ToolRect would throw on a missing button. That is acceptable in a test.